The XML doc comments on BlitzBuildRequest cite section markers like "§5" and "§3" that point to a spec document readers of the code don't have. This leaves dangling references. The comments should stand on their own and keep their explanations, without pointing anywhere external.

The summaries on BlitzBuildRequest, on its Endpoint constant and on Create explain real constraints. Host, path and parameters come from constants. The host is never taken from a line argument or the environment. A scope is queue-specific, so RANKED_SOLO_5X5 and HOWLING_ABYSS_ARAM share no data combinations. But each summary tags its claim with a section number like "(§5)" or "(§3)". Those numbers only mean something next to a separate spec. In IntelliSense tooltips and generated docs they read as noise, and they go stale if that spec is renumbered. I'll drop the markers and keep every sentence otherwise word for word, since the prose already carries the meaning.

This is comment-only, so behavior, the Endpoint value and Create's signature all stay the same, and no test is needed beyond the build passing. Other files in the Blitz domain probably carry the same kind of markers, and I'll sweep them the same way so nothing half-referenced is left behind.